Once ranking traffic passes a limit within five minutes, the emulated ranking server only writes a log warning and still answers every request. A real server would refuse with a busy error. The game should instead see that failure and show a "busy" message on the ranking menu, so this path gets exercised.

Today a test in this file fires sixteen GetRankAsync calls at WUNA_Ranking for category 103. It asserts that every call is answered, and that "more than 15 times in five minutes" shows up in Debug.Out only on the sixteenth call. That test pins the old behaviour, where the limit is merely noted in the log and never changes the answer. Since the server is to start rejecting requests at the limit, this expectation is wrong and I am deleting the test. StringWriter and TextWriter were its only reasons for the System.IO import, so that import goes too.

The new behaviour is better checked from the player's side than through a log string. A separate test loads rankings for four cups in a row, each with a best time set, and steps the engine until RankingManager reports it is finished. It expects only the fourth fetch to end with manager.Error and a loadRanking error text that contains "busy". One fetch sends several requests: the score, the name once, and three lists. So the point where the limit trips depends on exactly which requests count toward it. I still need to check that in the counting code.